Formulas that use ABS, ADDRESS, ATAN, ATAN2, SQRT, EXP, LN, LOG10 or SIGN should evaluate inside the formula engine and give the results and error values a spreadsheet user expects, instead of failing. Each should follow the usual conventions. Empty cells count as zero, booleans count as 1 or 0, and errors pass through. Domain problems produce #NUM! or #DIV/0!. ADDRESS honours its four reference modes and the optional sheet name. These functions appear in many ordinary workbooks, so recalculating them correctly matters whenever workbooks are loaded, recalculated or exported.

The evaluator already has a per-function pattern. It reads the children of the FormulaNode, evaluates each with EvaluateOperand, and converts the result with FormulaHelpers.ConvertToDouble using the date setting from Context.kep().qqa(). These nine functions need the same treatment. Most of them are one-argument numeric functions whose code would be identical apart from the final math call and the two message pieces used in the argument-count error. I'll pull that shared part into one helper. It checks for exactly one child, throws a FormulaException with WrongArgumentCount built from the two message ids, and returns the converted value. Each caller then checks `is double` and passes anything else, such as an error, through unchanged.

Domain rules sit in each caller. SQRT gives #NUM! below zero. LN and LOG10 give #NUM! at zero or below. EXP gives #NUM! when Math.Exp overflows to infinity, which happens from roughly x = 709.79. SIGN returns -1, 0 or 1. A NaN fails both comparisons and lands on 0, which I'll note rather than special-case. ATAN just calls Math.Atan.

ATAN2 takes two arguments and checks the count itself. The order trap is real. The spreadsheet function takes (x, y) and Math.Atan2 takes (y, x), so I'll swap them and document it. Both zero gives #DIV/0!. x is evaluated and checked first, so an error in x returns before y is touched.

ABS does not fit the helper, because it must accept arrays and treat types individually. I'll read only the first child. Null becomes 0, errors pass through, and arrays go to ArrayHelpers.AbsoluteValues. A DateTime becomes its serial number through SpreadsheetUtils.DateToDouble, and a double is made absolute. A boolean becomes 1 or 0. Everything else, text included, gives #VALUE!. I'm keeping that deliberately narrow and will say so in the summary.

ADDRESS is the fiddly one. Row and column are converted, errors are returned, and the values are truncated by an int cast. Anything below 1 gives #VALUE!, and both are then made 0-based for SpreadsheetUtils.FormatCellAddress. The mode argument has to tell an omitted argument apart from an empty value. A null result whose node data starts with token 22 is the missing-argument case and counts as 1. Any other null leaves both parts absolute. Modes 1 and 5 keep both absolute, 2 and 6 free the column, and 3 and 7 free the row. 4 and 8 free both, and anything else is #VALUE!. The fourth argument is evaluated but its value is not used. The fifth becomes text through ToScalarText, with errors returned. If WorkbookUtilities.HasSpecialReferenceChars says the name needs it, the name is wrapped in the quoting pieces. To place the row marker, I'll insert it before the first digit of the formatted address, not compute the column-letter length separately. The column marker goes at the front and the sheet name plus separator in front of that.

The mapping from function ids to evaluators still needs a look so that these methods are actually reached. I'd rather confirm that than assume it. Tests should pin down the following. ATAN2 argument order and its both-zero #DIV/0!. SQRT(-1), LN(0) and LOG10(0) give #NUM!, and EXP(710) gives #NUM! while EXP(709) does not. SIGN of negatives, zero and positives. ABS of empty, boolean, date and text. For ADDRESS: every mode, including an omitted mode, an out-of-range mode, row or column 0, fractional inputs and sheet names that need quoting. Wrong argument counts should throw.